Several city tests each copy the same reflection into ContextView's private `_contexts` list to get the city's context. A few also duplicate the city-launch and wait-for-dialog steps. Tests should share one way of getting a scene bootstrap's context, so a change to that internal field only needs fixing in one place.

In this collections test, the city's CommandFactory comes from finding the CityContextBootstrap. The test then reads ContextView's non-public `_contexts` field through reflection, casts it to a List of Context, and takes index 0. That same expression is repeated in other test classes: a CityContext helper, two LaunchCity copies, and a ContextOf helper that also waits up to 600 frames for the bootstrap to exist. The duplication is the problem. Any rename of `_contexts` breaks every copy, and the LaunchCity copies have drifted slightly.

I'll keep one ContextOf<T> on LaunchTests and one LaunchCity and Up on LivesTests, and have the other tests call those. Here that means calling LaunchTests.ContextOf<CityContextBootstrap>() and dropping the System.Collections.Generic and System.Reflection usings. One difference is that ContextOf waits for the bootstrap before reading it, where the old inline lookup did not wait. That should only help, since the collections and hats wait has already run by then. Another test relied on LaunchCity waiting for MapUIRoot, so it needs that wait added at the call site. The existing assertions on the collections dialog still pin down the behaviour.